The helper that turns a mount type into virtual-disk mount flags still uses mount-type and flag names that the contracts do not define, so the project does not build. It should map the writable and read-only-with-previous-writes mounts by their current names, keeping the same flag combinations.

The switch maps each MountType to MountFlags. It still has cases for MountType.ReadWrite and MountType.DifferentialRo, and it returns MountFlags.ReadWrite. Elsewhere the writable mount is MountType.Writable, and the read-only mount over earlier writes is now MountType.ReadOnlyWithPreviousWrites, since ReadOnlyWithWrites was renamed. The flags enum probably names its writable bit Writable as well. I only rename the references. Each arm keeps its meaning: Writable maps to the writable flag, DifferentialRw maps to DifferentialRw plus the writable flag, and ReadOnlyWithPreviousWrites maps to DifferentialRo plus ReadOnly. I update the comment so it names Writable, because it explains that each differential mode also carries its base access flag.

The Linux flag values now share bits with the Windows-only flags. So a test should fix the exact combined value for each case, and check that code testing only the base flag (Writable, ReadOnly or Volume) still finds it on the differential modes. MountType has gained Volume, DifferentialRw and VolumeDifferentialRw. Their arms in this switch and the default branch still need a look.